The flash card minigame has three related problems. Once the tutorial ends, the real game still loads its questions from the built-in dummy list, so players never see actual questions. Pressing the submit button before tapping any option runs answer evaluation on an empty selection, which reads an entry that does not exist. And after a wrong tutorial answer, the retry keeps the previously tapped options, the reduced chance count and the lit chance indicators. The wanted outcome is real questions during play, a submit button that does nothing when nothing is selected, and a clean tutorial retry.

Right now the question setup path calls SetUpDummyQuestion for both GameStatus.TUTORIAL and GameStatus.GAME_STARTED, and the comment there describes both states as loading from the dummy list. The tutorial should stay on dummy data, but the started game should call SetUpRealQuestion. Then the comment has to speak only of the tutorial. I'm assuming SetUpRealQuestion exists and fills the same fields the animation coroutine reads. That needs a quick look.

Answer evaluation builds userAnswerString by reading userOptionValueList[0] with no check. Its comment already admits that OnClickSubmitButton doesn't guarantee a value exists. I could make the evaluator tolerate an empty list, but an empty submit isn't an answer. Treating it as wrong would cost the player a chance for a stray tap. So I'll return early in OnClickSubmitButton when the list is empty. That leaves the evaluator's invariant intact, and the comment can then say all three entry points guarantee it. Buttons don't need disabling, because the click just does nothing.

ResetQuestionForTutorial only clears userAnswerString and turns the buttons back on. The wrong-answer coroutine calls it after the feedback pause, and its comment openly says the tapped list and chance count are left alone. So the tutorial retry starts with stale selections and fewer chances. A full reset means clearing userOptionValueList, setting chanceAmount back to 3, and setting every green chance light to alpha 1 and every red one to 0 through their UIWidget. It also means calling SetIsSelected(false) on each option script. That loop runs over optionObjectArray.Length but indexes optionScriptArray, so I'm relying on the two arrays having the same length. The coroutine comment then needs updating to match.

Tests should cover three things. First, GAME_STARTED calls the real setup path and TUTORIAL still calls the dummy one. Second, submitting with no selection leaves chances and state unchanged and throws nothing. Third, after a wrong tutorial answer, the list is empty, chanceAmount is 3, the lights are all green and no option stays selected.